Editing a single line of a bill by clothing item does nothing. When a client sends, for example, a tminput edit with the bill's id and a clothing_id with a new quantity, the line keeps its old quantity. The bill head is re-totalled from lines that never changed, so znums and spsums stay stale. No error is raised. This affects every kind of bill that has sub-lines: plan, make, depot in/out, indent, quota, sell, move, inventory, retail and others. An edit addressed by bill plus clothing item should change that line, and the head totals should then reflect the new quantity.

Every Edit*Sub method in this data-access class has the same shape. EditPlanSub, EditMakeSub, EditIndentSub, EditSellSub, EditInventorySub, EditStockCheckSub, EditRetailSub and the rest each call db.Update on a sub table. The match object is clothing_id = clothing_id and id = id. The string parameter called id is what callers pass, and in the tminput path it is the bill identifier from the request (IND1 in the test). It is not the line's own primary key (L1). The row's id column never equals the bill identifier, so the update matches zero rows and fails silently.

The sub tables relate a line to its bill through a code column. The neighbouring total queries already filter sub rows with "where code" when they compute sum(nums*x_price) and similar sums. So the natural key for "this clothing item on this bill" is code plus clothing_id. I will keep the parameter named id, because renaming it would touch every caller. I will change the match to code = id alongside clothing_id in each method. The alternative would be to look up the line's own id first and then update by it. That costs an extra query per edit, and it gains nothing, because callers only know the bill and the item.

The fix has to be applied to every method, not just the indent one the test uses. The bug is identical across all of them. EditInventoryStockSub and EditStockCheckSub both write to u_inventorysub, and they need the same key so inventory edits behave like the rest. The comment on EditPlanSub talks about matching by "line id". That wording will no longer describe the key, so it still needs a look. Companion methods such as CheckRetailSub take the same clothing_id and id arguments. They also need a look to confirm they treat id as the bill code, so checks and edits agree.

Edge case: if a bill could hold two lines for the same clothing_id, both would now be updated. With the old key, one or none would change. I expect clothing_id to be unique within a bill, since the edit API addresses lines that way. Still, I should check how lines are inserted before relying on it. A mismatched clothing_id still updates nothing, just as before. That is fine for an edit of a nonexistent line.

After this change the head re-totalling logic has real changes to sum. The totals code itself should not need touching, because it already aggregates by code. The existing test currently asserts the old stale totals, 5 and 510m, and it encodes the bug. Those expectations have to change.

The test should pin down both effects. First, after a tminput edit with id IND1, clothing_id K1 and nums 4, the u_indentsub row L1 reads nums 4. Second, the head shows the re-summed values, znums 8 and spsums 780m. I will rename the test to say that the line quantity is set and the bill is re-totalled, so its intent is explicit.